When work run on a background thread throws, the exception disappears or kills the process instead of being reported. It should be logged the way the engine logs errors, so the player sees the error box and the error reaches the client log.

Today RunAsync hands the action straight to ThreadPool.QueueUserWorkItem. An exception from a pool thread never passes through Debug.LogException, so none of the usual error handling runs: no error box, no report to the client log. In a plain .NET host an unhandled pool-thread exception probably also ends the process. I'll wrap the action in a try/catch inside the work item and log with Debug.LogException. That matches how the engine treats exceptions from native messages and events. Catching at the call sites would miss callers, so I won't do it there. The console Program loop needs the same treatment around Play, so a bad line gets logged rather than ending the loop.

The test corrupts a config file. An install whose cfg1.bin holds "not zlib" should make the worker throw a ZlibException. It has to show /Global/Canvas/Error with text starting "ZlibException" and send it to /client-log/new.